The multi-selection binding behavior gets out of sync with its bound collection. When the bound collection is cleared or reset, the control's selection is not updated. When a new collection is assigned, the initial population can echo back into the source. Repeated assignments can also leave the selection-changed handler attached more than once. Selection should mirror the bound collection reliably in both directions.

At present, assigning a new collection clears the AssociatedObject's SelectedItems and adds each item from the new value. Nothing sets m_IsUpdatingTarget during that, so each add can raise SelectionChanged and probably run MultiSelectorSelectionChanged, pushing items back into the source it came from. The handler is then attached with +=. It is detached only when the old value is non-null, so a path that attaches it twice would fire it twice. In SourceCollectionChanged, the code looks only at OldItems and NewItems. A Reset, which is what Clear() raises, has no OldItems, so the stale selection stays.

I'll wrap the initial population in m_IsUpdatingTarget with try/finally, the same way the change handler does. I'll do a defensive -= right before the += so there is never more than one subscription. For Reset, I'll rebuild the selection from the sender, inside the existing guard, and return early. Tests should check that clearing the source empties the selection, that assigning a collection does not change the source, and that one selection change calls the handler once.